In the plugin host, a plugin can call AddMenuItem with a name and a click handler, but nothing happens: the registration is silently dropped, and the host never shows the item or calls the handler. Plugins need the host to list their menu items on the console and to run every registered handler when the user types an item's name. An empty line should still end the program.

Right now AddMenuItem has an empty body, so every handler a plugin passes in is lost. After the plugins' DoSomething calls, the host does a single Console.ReadLine only to keep the console open. I want the host to keep the registrations in a dictionary keyed by item name. When the same name is registered more than once, I combine the handlers into one multicast MenuItemClickedHandler instead of letting the newest one win. TryGetValue leaves null for a new name, and null plus a delegate gives the delegate, so that case needs no special branch.

After the plugins run, I print one line per item name. Then I read lines until I get an empty one or end of input, and call the stored handlers with that line as the name. Names that aren't registered are ignored. A test should feed in a known name, an unknown name, an empty line and then the name again. It should check that the item is listed and that handlers fire only for input before the empty line, with every handler registered under that name being called.